In battle, a single cursor press on the backup input manager does not reach everything that reads it in that frame. Once the cursor timer has run, the ORK input key and the manager's own axis value should both see the same press, so menu navigation and anything watching the axis agree. Separately, when the manager sits under another object, it is destroyed on the next scene load instead of persisting. It should survive scene changes regardless of where it was placed.

Today the per-direction check (the branches for "Up", "Down", "Left" and "Right") looks at whether `cursorTimer_Up` and its siblings have reached their `cursorTimeLimit_*`. If so, it sets that timer back to 0 before testing the joystick axis int. That reset is the problem. The first caller in a frame consumes the press, and any later caller in the same frame finds the timer below its limit and gets false. In battle, the ORK key and `VerticalAxisInt` both read the press, so one of them misses it.

I am taking the reset out of the check so it is read-only. The timers will instead go back to 0 in the per-frame update, next to where `buttonsVerticalAxisInt` and `buttonsHorizontalAxisInt` are worked out, and only when `ORK.Battle.InBattle` is true and that direction's axis int is set. Each timer is then cleared once per frame rather than once per reader. Keying the reset on the computed axis ints, and not on whichever reader comes first, keeps the result independent of call order. One thing still needs a look: outside battle nothing resets the timers any more. I need to check whether anything relies on the old reset there. `LanvaNex_Backup2` carries the same logic and gets the same treatment.

The persistence bug is an ordering issue. `DontDestroyOnLoad` only takes effect on root objects, but it is currently called before `transform.SetParent(null)`, so a parented manager is not kept. Swapping the two calls fixes that. Tests should pin both fixes. One puts the manager in battle, lets the timer run, presses down, and checks after one frame that both the ORK key axis and `VerticalAxisInt` report it. The other parents the manager under a holder, loads a scene, and checks that the manager survives while the holder is gone.